The link-freeze module still refers to shared framework types through short, meaningless prefixes such as `f.`, `g.` and `l.`. The shared interfaces, value holders, config-parser helpers, logging base class and parse-error type are being moved under descriptive namespaces across the modules, so this file has to follow or it stops building. Its references should point at the reorganized types so that the file compiles and reads clearly next to the other modules. Option parsing, the 301 redirect, the config defaults, copying between configs and the error messages must all behave exactly as they do today.

Today this file reaches every shared dependency through opaque prefixes. Option text is normalized with `g.ConfigParser.bgj`, and the `params=` list goes through `g.ConfigParser.bgl`. `RedirectPermanently` passes the frozen URL through `g.ConfigParser.bgi` before sending status 301. `FreezeConfig` stores its state in `g.FlagHolder` and `g.ai` holders, with `true` and 2097152L as defaults, and implements `f.IHandler` on top of `ModuleBase`. The filter, handler and registrar interfaces all take an `f.IRequestContext`. An unknown option throws `l.mb`, while `FreezeException` derives from `l.ParseException`.

The shared types are being regrouped under descriptive namespaces. The other modules (seo, evasive, env, mime header filter) are switching to `Core.IPolicy`, `Core.IRuleSet`, `Core.IRequestContext`, the `Http.BoolBox`/`LongBox`/`StringBox` holders, `ApeModules.LoggerBase` and `App.Errors.ParseException`. Once the old names go away, this file no longer resolves its base types, so it has to move with them.

I'll keep the fully qualified style the file already uses and only swap the prefixes. I could add `using` aliases that map the old short names onto the new types, which would be a smaller edit. But that would keep the unreadable names alive in this one file while the other modules read plainly, and it would hide which namespace each dependency lives in. The replacements are one for one. `f.IRequestContext` becomes `Core.IRequestContext` and `f.IHandler` becomes `Core.IPolicy`. `f.az` becomes `Core.IResolver`, `ModuleBase` becomes `ApeModules.LoggerBase`, and the config-parser calls move to `Http.ServerTools` under the same method names. `FlagHolder` becomes `Http.BoolBox` and `ai` becomes `Http.LongBox`, with the same `vc`/`vf` accessors and the same constructor arguments.

One spot needs care. The unknown-option path throws `l.mb`, and `FreezeException` derives from `l.ParseException`. Both now map to `App.Errors.ParseException`, the same mapping the seo module uses for its `l.mb` throw. That probably means the two old names were the same error type. If they were distinct, though, a caller that catches one and not the other could behave differently, so I should look at the catch sites before assuming nothing changes. Some names stay as they are, such as `g.qo`, `g.bn` and the `__n05cb8c840f1f1a4d204eff75` redirect call on the context. Their meaning is unclear, and renaming them is outside this step. The `CopyFrom` cast to `FreezeConfig` is unchanged apart from its parameter type, so passing any other `Core.IPolicy` still throws `InvalidCastException`. The rule list is still shared by reference.

Beyond this file, I need to search the rest of the project for any remaining `f.`, `g.` or `l.` references to the renamed types. That includes implementers of `IFreezeFilter`, `IFreezeHandler` and `IFreezeRegistrar`, whose signatures now take `Core.IRequestContext`, and anywhere `FreezeTagHandler` or `FreezeRuleAdapter` is built or registered.

A test should first pin down that the project builds. After that it should check that parsing behaves the same. An option like " MoveExt " still sets the same flag as "m". `params=id|page` yields ["id", "page"], and a later `params=` entry replaces the earlier list. An unrecognized option throws an `App.Errors.ParseException` whose message starts with "unknown option: ", and flags set by earlier entries stay set. The test should also confirm that a fresh `FreezeConfig` reports `Enabled` as true and a 2097152-byte size limit. `CopyFrom` should still share the rule list, and `RedirectPermanently` should still issue a 301 with the processed URL.